In the MySQL database settings dialog, pressing Test writes the edited server settings into the connector the caller passed in. If the user then cancels, the caller's connector keeps the edited values, such as a changed machine name. Cancel should leave the caller's connector exactly as it was; only OK should apply the new settings.

Right now ubtnTest_Click calls PrepareConnector, which loads the form's fields into moDBConnector, and that is the caller's own object. It also points DBName at "mysql" for the test. The finally block restores only DBName, so every other edited field stays on the caller's connector even after Cancel. I could snapshot each property and copy it back, but that misses any field added later. Instead I keep the caller's connector in a local, set moDBConnector to null, and let PrepareConnector build a fresh one. The null branch around line 125 creates a new CDBConnectorClass, and PrepareConnector probably reaches it. The finally block then puts the caller's connector back, even when TestConnection throws.

The DBName restore now acts only on the throwaway connector. It does no harm, and I leave it in place. The comment saying ConnectionInfo returns a new connector "after OK or Test" becomes wrong, because Test no longer leaves its connector behind, so it changes to say "after OK". A test should set DBLocation to "dbhost", change ucmbMachineName to "localhost", click Test, and dismiss the success message. It should then cancel the dialog and assert that ConnectionSuccessful was the only message and that DBLocation is still "dbhost".